Saving colour images to FITS produces broken files for some camera modes. For 8-bit RGB, the pixel array is not in the plane, row, column order the header's NAXIS values describe, so readers show a scrambled image. For 12-bit colour, the header reports a BITPIX that doesn't match the 16-bit values actually written. Colour FITS output should open correctly at every bit depth.

Right now the 8-bit RGB conversion builds an array indexed [row][column][channel], with the channel innermost and three bytes per pixel. The header declares NAXIS 3 with NAXIS1 set to the image's first dimension, which is the width, and NAXIS2 set to its second dimension, the height. That means the data should be stored as planes of rows of columns, which is how the 16-bit path already stores it. So I'll rebuild the 8-bit array as [plane][row][column]: three outer planes, height rows in each, width bytes in each row, reading image[column, row, plane]. The same fix is needed in the matching 8-bit converter in the other file.

For 12-bit colour, EditHeaderRGB16bits writes BITPIX from GetBitPerSample(), which presumably gives 12. FITS only allows certain BITPIX values, and the data here is written as 16-bit shorts with the same 32768 offset that BZERO describes. I'll hardcode BITPIX to 16 in both header writers. Rather than keep the separate 12-bit converter with its different x, y, channel layout, I'll route it through ConvertImageArrayRGB16bits. For tests, a non-square image would catch any swap of width and height. I'd also check that reading a pixel back at a known plane, row and column returns the original value, and that a 12-bit save reports BITPIX 16.